When the frog misses a jump and falls into the river, the player often can't swim it back to the platform it jumped from. The camera trails the frog too closely, so the swimming frog reaches the bottom 15% of the view and the run is lost first. The camera should sit far enough back that this recovery is possible. The riverbed should still fill the larger view. The prefab templates should be proper prefab assets, and each clone should get the active state its template was built with. The frog skin selector should no longer be set up alongside the frog.

At present the camera follow distance, cameraFollow.distance_z, is 5.1. The comment ties that value to CameraTransition's final pose behind the frog on the pad. That pose is not the constraint that matters in play. Frog.Update treats a frog that drifts into the bottom 15% of the view as lost. At 5.1 a frog that has fallen in is still swimming back toward its takeoff platform when it crosses that line. So the distance should come from the swim-back case, and I am raising it to 6.5. I am also rewriting the comment to say why the value is what it is, so nobody "fixes" it back to the transition pose.

Pulling the camera back means it sees more river. The riverbed template's box mesh is 12 by 10 by 10. At the new distance its edges would probably show, so I am doubling its y and z extents to 20 and leaving x at 12. The existing comment says the renderer's z length reads the same however the bounds are taken. That still holds, because the box's y and z extents stay equal. Whatever reads the Riverbed's mainRenderer bounds, such as tiling or spawning code, probably spaces pieces from that length, so that code needs a look to confirm a longer piece doesn't leave overlaps.

The prefab root is currently made inactive with prefabs.active = false. The templates under it are kept out of the live scene only by their parent. That makes each template's own active flag easy to misread, and it is not what a clone inherits. I would rather build every template under the "Prefabs" root with exactly the active flag its clones should have. Then, once BuildWorld has built every template group, including BuildDecor, BuildStartingArea and BuildFrogs, I turn the root into a prefab with Engine.MakePrefab. The call has to come last, after all Prefab(...) calls, or templates created later would be left out.

The FrogSelector setup doesn't belong in the frog builder. That covers the skin descriptors with their speed coefficients, the mainFrog and additionalFrog wiring, and the frogSelector assignments on the menu frogs. I am removing the static field and that block from here. The UI building code still passes frogSelector into BuildStore, so the selector has to be declared and built in another part of the partial class. The menu frogs' frogSelector links must still be set there, before the store is built. I also need to check the UI side, which changes alongside this. UiResettable now takes the reset callback name directly, and the BuildHud, BuildGameplayDialogs, BuildSettings and BuildStatistics signatures are narrower, so every call site must match.

For tests, I want one that drops the frog into the water beside its takeoff platform and swims it straight back, checking that the loss condition in Frog.Update never fires on the way. Another should check that the riverbed's bounds still cover the camera's view at the new distance. A third should clone a few templates built both active and inactive and confirm each clone's active flag matches its template. A last one should confirm that the menu frogs still have a working frogSelector.